Setting the message flag for a "set" request is done through an enum cast to a byte in every fuel-setting command. The flag handling is being reworked project-wide, so these commands should mark set requests the same way the rest do and keep working.

Today SetZaltero and SetSieg assign nFlags from (byte)USBMessage.Flags.RequestToSet, then fill a Struct with nFuelIndex and the fuel data. The flag is really a single byte on the wire. A "get" is just the absence of the set bit, so an enum with a RequestToGet member reads as if there were several exclusive modes. Other commands are moving to a plain byte constant on USBMessage for "set" and 0 for "get", and the ProgramFlash commands pass that constant straight into the base constructor. Using it here avoids the cast and matches them. I am not keeping the enum alongside the constant, because that would leave two spellings of one bit.

What matters is that the byte actually sent does not change. The new constant must equal whatever RequestToSet was, and 0 must match RequestToGet, which I still need to confirm. Any remaining use of the Flags enum elsewhere in the project needs a look, since those uses will not compile if the enum goes. A test should check the flag byte of a serialized set message for both fuel commands.